Three enemy types misbehave around spawning and death. A copter taken from the pool a second time never stops at its stop distance before circling; it keeps flying toward the player. A ship killed while it is still growing in can start firing anyway once the grow finishes. A commando's death skips the common death handling, so it is not tagged "dead", and it keeps turning toward the player. Each should behave like a freshly spawned or normally killed enemy.

In GenericMovementScript, both reset routines set copterStopDistance back to 9999f along with currentDistance and the rotation state. Those resets probably run when a pooled copter is reused, so the stop distance that onCopterSpawn gives it is wiped and the copter never reaches it. I still need to check where they are called. The stop distance is per-spawn configuration, not per-run movement state, so I will stop resetting it in both routines rather than re-apply it after each reset. For the ship, playDeathAnimation does not touch the grow LeanTween. If the tween's completion is what starts firing, a ship killed mid-grow will still fire. Cancelling the tweens on the gameObject before anything else in the death path fixes this. EnemyCommandoScript overrides playDeathAnimation without calling base, so it probably misses the base steps such as setting the tag. The moveHead coroutine also keeps rotating the body. I will call base first and stop "moveHead". The ship also gains the base call.

The test extends the existing gameplay test. A copter that is pooled, recycled and spawned again (checked with Assert.Same) should sit 60 to 80 units away after one second. A ship hit with setDamage(50) 1.5 seconds into its grow should have an inactive muzzle after 1.6 more seconds. A hand-built commando that has started firing and is then killed should carry the "dead" tag and still have identity rotation half a second later.